Several ordinary inputs trip up /generate. An XML comment inside a condition tag set, a variable set, or a target's variable list makes the tool fail on that file instead of skipping the comment. A workbook tab cut back to just its first header cell cannot be read back. Pointing the group at the working folder itself (group(.) with the sheet one level up) does not produce the same workbook as a group folder below it. A later plain /generate in that folder should also pick up the earlier settings. All of these should simply work.

Comments come first. In the variable set reader, the loop over the CatapultVariableSet children calls variable.Attributes["Name"].Value on every child node. An XmlComment has null Attributes, so one comment throws. The caller catches and logs the error, and the whole set is lost. The condition tag set reader checks node.Attributes["Name"] != null. That check guards against a missing attribute, not against a missing attribute collection, so a comment fails there too. The target's variable list has the same pattern on varDef. For condition tags and target variables I use a null-conditional, Attributes?["Name"], which keeps the existing "skip nodes without a Name" meaning. The variable set reader has no skip today, so there I explicitly continue past comment nodes and update the comment above the loop.

Next is the near-empty tab. The sheet reader does Contents = (object[,])range.Value. When the used range is one cell, Excel returns a scalar, and the cast throws. The catch only handles COMException, so nothing catches it. The fix I prefer is to take range.Value and, if it is not already a 2D array, wrap it as a one-by-one table. That way the rest of the reader sees one header row and no data rows, instead of each caller having to handle a scalar. An empty range probably yields null, which becomes a single null cell, and that should read as a tab with nothing in it.

Running with the group at the working folder needs another look at how folders and the sheet path resolve. The workbook side already shows one problem. The first requested tab reuses excelWorksheets[1] whenever _hasUsedInitialTab is false. That is right for a freshly created workbook, but in a loaded one it would write over an existing sheet. I make that reuse apply only when the file did not already exist. Close also calls workBook.Save() unguarded. If the file is open elsewhere, the exception skips the GC collect, the releases and Quit, so Excel probably stays running. I wrap the save and close and log a clear message.

Two smaller things come up along the way. The column validation block only catches TargetInvocationException, but a COMException can also come out of the Validation calls. I widen the catch with a filter for both, so the log message stays the same. In the condition-tag "Not Set" loop, PerformChange can return null and the result is added unconditionally. The Override and Mark loops that follow would then work on nulls. I add the result only when it is non-null, matching the loop above it.

On the tests, the first test seeds comments into Default.flcts, General.flvar and the English PDF target before the initial generate. If any reader chokes, the later assertions about copied sets and rows fail. In the update test, I reduce the "PDF Options" tab to only its first header cell with ClosedXML before /generate. I then assert that the tab comes back with two rows. That shows the one-cell tab was read as empty rather than crashing the run.

For the group folder, I rename the existing test to cover both "below" and "at" the working folder. Its assertions move into a shared AssertTheSameWorkbook helper. The second workspace runs in workspace.Group with group(.) and sheet(../targets.xlsx). It then runs a bare /generate in the same folder and checks the same workbook again. That pins down that the settings were saved and read back, and that a second run over an existing workbook does not damage its tabs.